The data-access layer's shared helper for building one SQL parameter has a one-letter name, P. At every call site across the DAL classes, it reads like noise and is easy to confuse with loop variables. I want it to have a descriptive name that says it builds a query parameter. Every existing query should keep sending the same parameters and behave exactly as it does today.

The base helper class has a static method, P(name, value). It wraps a value in an NpgsqlParameter and turns null into DBNull.Value. Params(object m) calls it too, mapping each property of a model to a lowercased parameter name. The lambda there also uses a variable called p, which makes P hard to read next to it. Every DAL class calls P inline when building its Execute, Table or Rows calls: the orders class, cgzong, huizongbiao, userinfoyuangong, dangbanzhichu, bartable and baraddjilu. The fix is a pure rename to Param, which sits naturally beside the existing Params. I'm not adding an alias or keeping P as an obsolete wrapper, because all the callers are inside this project and can move in the same step.

Every call site has to change with the definition, or the build breaks. That includes the Params projection and the multi-line insert in the user class. Argument names and values stay the same, including the (int)je cast in updatezhichu2. A compiler pass over the project is the main check, and I should search once more for any leftover P( calls. A test could check that Param returns a parameter with the given name and that it maps null to DBNull.Value.